The sign-in test proves that a saved user signs in only with its own password, but not what rights that user then has. With a second user saved alongside, the test should also confirm that a signed-in user gets exactly its own rights and none of another user's.

Today the test saves one user, "oper" with password "secret" and ReadConf, through SaveToFile. It then checks Verify for the right password, for a wrong-case password and for an unknown user. That pins authentication, not authorization. With only one saved item, a bug that merges rights across users, or matches the wrong record, would go unnoticed. I rename the test to SavedUserSignsInWithItsPasswordAndGetsOnlyItsRights. I add an "admin" item with password "root" and DBEdit before "oper", and give "oper" Journal as well.

After loading, AccessItem should be true for oper's Journal and false for Tech and DBEdit. The false DBEdit check matters most, because only admin holds that right. The existing Verify checks stay as they are. I still need to check that AccessItem and the AccessType values Journal, Tech and DBEdit exist with these names.